When the report server returns an error body with diagnostics, the failure path rebuilds each diagnostic by hand instead of converting it the same way template validation does. I want both paths to share one conversion, so diagnostics stay consistent and a future field or severity rule isn't missed in one place.

Today ReportServerTemplateTools has a private static ToDiagnostic that turns a TemplateValidationDiagnosticResponse into a Diagnostic, parsing severity through ReportServerHttp.ParseSeverity and carrying Message, JsonPath, NodeId and Code. ReportServerHttp, when it builds a ReportServerException from an error body, has its own inline lambda that does the same field-by-field construction. The two agree right now, but only by coincidence of copy-paste. The simplest fix is to raise the existing ToDiagnostic to internal and pass it as a method group to Select in the failure path. Both classes are probably in the same assembly, so internal is enough and I don't have to expose it publicly.

This only works if body.Diagnostics really holds TemplateValidationDiagnosticResponse items. I still need to check the error-body type. If it uses a different DTO, the method group won't compile, and I'd either have to share the DTO or add an overload.

Behaviour should stay the same, including when Diagnostics is null and the result is null. A test should check that a server error carrying diagnostics produces the same severity, message, path, node id and code as the validation path.